Closing a partial inventory (a plus document closed as PZ) breaks when the document has more than one position for the same article. Such documents should close normally, and every article on them should end up placed in the inventoried location with its full quantity. Duplicate lines are a legitimate case, and the close must not fail on them.

Today GetNumberOfArticlesDictionary reads art_id and ilosc from pozycja for the document and calls ToDictionary on them. As its own comment says, that throws as soon as an article appears on two positions. The check that decides whether missing articles need inserting has a second weakness. It compares positions.Count() with articles.Count, which assumes one position per article. With duplicate positions those counts can differ even when every article is already represented, or can match when one is not. I want the dictionary grouped by article with the quantities summed. Dropping one of the duplicate rows, or taking the first, would lose quantity. I'll compare the number of distinct ArticleIds among the positions against articles.Count. The notInLocalisation filter already works per article key, so it can stay as it is.

For the test, I'll start and count an inventory, then finish the local inventory for location 94011. Next I duplicate every pozycja row of the resulting plus document and close it as Pz. The location should then hold both articles, 94012 and 94013, with their stan_calkowity summing both lines. I expect that to be 4 each, and the test pins that exact string.